The argument parsing for an invoked notification keeps its working text in a variable called `inputParametersOld`. The name suggests a stale or leftover value, but the variable actually holds the query string being cleaned up for parsing. That misleads anyone who reads or maintains the handler. Give it a name that says what it holds. The parsing behaviour must stay exactly as it is today.

Today the handler copies `notificationInvokedRequest.Arguments` into `inputParametersOld`. If the value starts with "http:" or "https:" and has a '?' past position 0, it cuts everything up to and including that '?'. It then drops a leading "param?" prefix, matched case-insensitively, and passes what remains to `HttpUtility.ParseQueryString`. The "Old" suffix makes it look like there is a newer parameter set somewhere, and there isn't. Each step simply narrows the same string down to a bare query. I'll call it `query`, since that is what it ends up as and what `ParseQueryString` expects.

I'm keeping the single variable that is reassigned in place rather than splitting it into a separate local per stage. That keeps this a pure rename with no change in logic. The conditions stay the same, and so do the `queryPos > 0` check and the "param?".Length substring. Edge cases still behave as before: a bare "http://" with no '?' passes through unchanged, and input that yields no pairs still takes the empty-arguments path. The variable is local, so nothing else has to change. Existing tests for URL-prefixed, "param?"-prefixed and empty arguments should pass untouched, which is what shows the rename is behaviour-neutral.